Tapping a player on a highscore card who isn't my friend opens their profile page built from a bare Friend record, so it shows little or stale detail. Strangers' profiles should show what the server holds for them, and an unknown player should give a clear message instead of an empty page.

Right now UserPage.Show(Friend) fills the header, team name and online status straight from the Friend record. That works for real friends, whose records carry their data. A stranger reached from something like a minigame highscore card probably comes with little more than a FriendId and State set to FriendState.STRANGER, so the page ends up mostly empty. When the state is STRANGER, I'll call UserProxy.GetOtherUser with the FriendId and return early. If the task completes with a non-null user, I pass it to the existing Show overload for users and don't build a second rendering path. If the task fails or returns null, I show the existing "no server answer" string through NotificationManager and back out, but only if this page is still current, since the user may have navigated away in the meantime.

The continuation may not run on Unity's main thread, so that needs a look. A test should open a real stranger from a highscore card and check the header and team name. It should also open an unknown id and check that the message appears while the page is still current.